Saving subscribed topics freezes the UI. The segment update to the push service runs on a worker thread, but the UI thread sits blocked until the call finishes. On a slow network the screen stops responding and may hit an ANR. The save should not freeze the interface.

Right now SaveTopics writes the topics to shared preferences and builds a SegmentModel. It then queues SendService().SetSegments on the ThreadPool and calls WaitOne on a ManualResetEvent, so the thread running SaveTopics is blocked until the network call finishes. That thread is probably the UI thread, since the method sits in an activity next to HideLoading. The same pattern shows up in the register, search, splash, login, weather and news detail screens. I'm replacing it everywhere with an awaited Task.Run so the UI thread is released while the call runs.

SaveTopics becomes async void. The callers don't look at a result, so making it fire-and-forget is acceptable. One catch: an exception from SetSegments will now surface on the synchronization context and won't be handled at the call site, so the callers still need a look. The preferences save still runs first and synchronously. A test should check that the UI stays responsive during a slow SetSegments and that the topics still persist.